The wrapper classes (animated mesh nodes, textures, terrain nodes, static text) need a consistent way for the rest of the library to turn a native pointer into the right managed object. They also need to compile now that shared enums live in their own namespace. Without this, the bindings don't build cleanly.

AnimatedMeshSceneNode today only has a public constructor taking an IntPtr and passing it to the base class. Sibling wrappers such as VideoDriver and SceneManager are created through internal static factories. Device already uses those, for example VideoDriver.CreateVideoDriver and SceneManager.CreateSceneManager. So I'll add an internal CreateAnimatedMeshSceneNode(IntPtr) that just calls the constructor, matching CreateTexture and CreateTerrainSceneNode. This keeps call sites uniform and leaves room to cache or validate later without touching callers.

The file also needs a using for Irrlicht.Net.Enums, probably because types it references move there. Other files get the same import, and Device qualifies Video.VideoDriver and Scene.SceneManager to avoid name clashes. The public constructor stays, so existing callers are unaffected.

A test should check that the factory returns a node wrapping exactly the given pointer. It should also check that a zero pointer still produces a wrapper rather than throwing.